The DcProcessArchive data entity (table DCPROCESSARCHIVE) still declares the `borls` database. Sibling entities declare a variety of legacy database values. All of them should report one common library database, so that connection resolution and generated table metadata agree across every entity.

Right now the constructor sets DatabaseValue to TalratixDatabase.borls. The two methods that build a Table for DCPROCESSARCHIVE also pass TalratixDatabase.borls.ToString() as the database name. Other entities are in the same position with Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, ACTIVE and LIBDBF. The aim is to collapse all of them onto TalratixDatabase.LIB.

The constructor and the Table factories must stay in step, or the entity and its table description will name different databases. So I change all three places in this file together and leave IsView and CodeColumns untouched. I also make the same switch in the sibling entities.

Once nothing references the old enum members, they might be removed. Whether anything else still uses borls needs a look first. Something may also map these names to connections or compare the string form, because LIB.ToString() yields a different name than borls did.

A test should check that the entity's DatabaseValue and both generated Tables name LIB.